In the integration-by-parts code, the local variable that holds the v·du product, which becomes the integrand of the second term, is named int2. The name gives no hint of what it holds, which makes the uv − ∫v du logic harder to follow. It should be renamed to match the formula. Behaviour must not change.

The method builds term1 from u·v, wrapping it in a DoubleEvaluation when the integral is definite. It then builds a Multiplication of unsubstitutedV and du and stores it in a Node named int2. If du equals RationalNumber.One, it calls ApplyRightIdentity on that product. Next it wraps the product in a new Integration with the same WithRespectTo, IsDefinite and limits, negates it to get term2, and adds term1 and term2. The name int2 suggests "second integral", but the variable holds the integrand, not the Integration node. A reader could confuse it with term2.

I'll rename it to vdu, which mirrors the ∫v du term of the parts formula. I'll do it as a straight local rename in all four places it appears in this method. The variable is local, so nothing outside the method needs to change. Behaviour stays identical, so existing integration-by-parts tests, if there are any, should pass unchanged. That includes the case where du is one and the product is simplified.